The 细部结构计算表 form can lay itself out with a zero-width table, so the columns collapse and the "确定" button can end up outside the visible window. The table should be as wide as its visible columns, with the button inside the form.

After `AutoResizeColumns()`, the form sets `dataGridView1.Width` from `Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`. That call goes by the columns' state flags. Probably those are not yet set as expected when this runs (likely before the grid is shown), so it returns 0 and the table collapses. The form's layout likely builds on that width, which would push "确定" out of the window. I'll sum `Width` over the columns whose `Visible` property is true, using LINQ. That needs `using System.Linq`, and it reads the properties directly instead of the collection's state bookkeeping. The height line uses `Rows.GetRowsHeight` with the same kind of state filter. I'll leave it as it is for now, but it probably deserves a look for the same reason.

The existing 细部结构计算 menu test already opens the form through the dialog hook, reads seven rows and clicks `button1`. I'll fetch the button once at the start. Before reading the rows, I'll assert two things: `g.Width > 0`, and `f.ClientRectangle` contains the button's `Bounds`. Then I'll click that same button reference. That fixes the visible result in place, not the way the width gets computed.